Histogram types need consistent names so that the permalog history code can be covered by unit tests. Those tests exercise level and spread on summed Normal and Aqualog histograms. The shouting-case AQUALOG member sits oddly beside Normal and should be spelled the same way everywhere it is used.

In this class, HistogramType.AQUALOG is compared in three places. The histogram-adding path uses it to decide whether an incoming histogram goes into _histogramAqData and bumps _numAqDownloaded. GetHistograms uses it to return the aqualog list instead of the normal one. The calculation path uses it to copy _histogramAqData for processing. The new tests refer to HistogramType.Normal and HistogramType.Aqualog, so the enum member is being renamed to Pascal case. Every reference here has to follow the rename or the project won't compile.

This is a pure rename and the branching logic stays untouched. Any other file that names the old member still needs a look. A test should pin down that histograms are split by type: summing only the Normal ones gives the expected level, spread and peak, and the Aqualog one is computed separately. After DeleteHistograms, the values fall back to zero.